The sound buttons in the test copy of the main menu don't act like the real ones. In the real menu, pressing SoundOff or SoundOn mutes or unmutes, hides the pressed button and shows the other one. Here each button just carries its own mute script, and tests have to send it a message directly. Tests should press the buttons the way a player does, and they should check that the two buttons swap.

Right now the menu scene builder gives SoundOff and SoundOn each their own MuteScript, and the job test triggers them with "send SoundOff Mute". The real menu does not work that way. There, one MuteScript sits on the menu, and the inspector wires each button's onClick to call Mute, deactivate that button and activate the other. So the test exercises a path players never take, and it never checks the swap. I'll put a single MuteScript on the menu object and give each button a Button whose onClick has three listeners: mute.Mute, then hide itself, then show its partner. A small helper builds both buttons so the wiring is written once and stays symmetric. Listener order matters, because Mute must run before the buttons swap.

The test then sends onClick instead of Mute. After SoundOff is pressed, SoundOff should be gone. After a reload, pressing SoundOn should leave SoundOn gone and SoundOff present. A listener that throws could slip by unnoticed, because the engine catches and prints script exceptions. So GameTest.Dispose should fail any run that printed an "[Exception]" line.